Downloading a structure fails with "异常的下载类对象:" as soon as the graph contains a general document revision, a drawing revision or a CAPP document revision. Only parts and 3D document revisions download today. These other document kinds should download like 3D documents, so that a single unexpected node no longer aborts the whole download.

_RecursionDownloadFiles branches on _graphNode.entity.type. Parts recurse into their children. "Pdm3DDocumentRev" gets wrapped in a PdmDocumentRevRef and its files are downloaded, with the wait message updated to the entity name. Every other type falls into the else branch, which throws and kills the whole operation. The existing comment there even admits that other document revision classes accepted above would abort the download. So PdmDocumentRev, PdmDrawingRev and PdmCappDocumentRev nodes break downloads that should succeed.

The simplest fix is to widen the existing document branch to also match those three type names, using the same case-insensitive comparison. I'm assuming PdmDocumentRevRef handles any document revision entity, not just 3D ones, which is probably true given its generic name, though I still need to confirm its file lookup works for drawings and CAPP documents. Unknown types should still throw, so the else branch stays and its comment needs rewording. A test should check that each of the three types downloads and that an unrelated type still raises the exception.